The Missile Factory, opened from the castle's build menu ("Make missiles"), should make both kinds of missile. Those are the Tier II anti-air Sky Needle and the Tier I anti-ship Sea Lance. Each build should make a batch of ten at once, charge the player's iron and oil, and announce "<name> trained.". The factory should open on the highest tier it makes. The port holds only as many missiles as the factory's data allows. Once that limit is reached, another build must be refused with "The port can hold no more missiles." so players cannot stockpile past capacity.

The path I need working is click the castle on Plate_14, choose Button_03 in MainBuildSelectDlg, land in MissileFactoryDlg, and build with Button_ImmBuilt. I still need to check what the factory does today with a second missile type, with batch size, and with port capacity. My guess is that one of these is missing, most likely the cap or the second kind. The fix has to keep GameSession.User and NrTSingleton<User>.Instance in agreement on resources. Missile counts are kept per type id in user.Missiles, and Territory.UpdateMissileInfo is called with a type id and a count. Both views need updating together, or the dialog's "Owned" line will drift from the real count.

The batch size and the capacity should come from the factory's data row and not be hard-coded. The port limit of twenty is "the factory's row", so the check reads that value and compares the sum over all missile types, not the count of one kind. The cap has to count both kinds together, because the third build, of Sea Lances, is refused only because ten Sky Needles are already there. I also want the factory to open on the highest tier, Sky Needle. Switching to Sea Lance should work by dragging the ship scroll view, the same way the other grids scroll.

For edge cases, I'll check the cap before spending resources, so a refused build costs nothing. I also need to decide what to do when a full batch of ten would overshoot the limit. The simplest consistent rule is to refuse whenever the port is already full, and I should look at whether a partial batch ever happens with the data values. Resource shortfall probably has its own existing message, and it should stay ahead of the capacity check or follow it consistently.

The test should pin down several things. It sets iron and oil to 10000 on both user objects and clears the missiles, so earlier tests cannot leak in. The factory's first screen should read "Sky Needle / Owned: 0 / Tier II / Anti-air". One build should give exactly ten, with the "Sky Needle trained." popup and resources down to 8500 iron on both objects and 9000 oil. Scrolling should show the Sea Lance, and building it should give ten more. A third build should be refused with the port message while the total stays at twenty. The test should also confirm that no exceptions were logged.